Auto responses with more than 1000 inquiries come out malformed. Only the first thousand closes its transaction set: the 2000th and later ones don't, and a second interchange built on the same instance never splits at all. When the last set closes exactly on a thousandth inquiry, a second SE is written at the end. GE01 always reports 1 instead of the number of transaction sets in the group. GS and BHT times use a 12-hour clock, so afternoon times look like morning. Partners need valid 271 envelopes, so all of this should be fixed.

Right now AutoresponseTransaction bumps TransactionsCount and closes the set with SE only when the count equals exactly 1000. After that it clears _strLastSource so the next record opens a new ST/BHT and fresh 2000A/2000B loops. The comment says it plainly: only the thousandth transaction triggers this, because TransactionsCount is never reset. So a 2500-inquiry response gets one split instead of two. A second interchange on the same instance starts with the count already past 1000, so it never splits.

The fix has two parts. The test needs to become "every thousandth", which is TransactionsCount % 1000 == 0. The count also has to start at zero for each interchange, so I reset it alongside _stCounter, _intGroupCounter and the others in the reset routine that Start271 probably calls. I could instead reset the count to zero at each split. But TransactionsCount probably means the number of transactions in the interchange to whoever reads it, so keeping it cumulative per interchange and using the modulo changes less.

The modulo creates a trailing case. When the total is an exact multiple of 1000, the last set is already closed, and WrapUp still appends SE_271 unconditionally. That gives a stray SE, with a segment count and ST02 that belong to nothing. I could make WrapUp check TransactionsCount % 1000, but that ties WrapUp to the split rule and gets the empty case wrong. Instead I track whether a set is open. ST_271 sets _setIsOpen to true, SE_271 sets it to false, the reset clears it, and WrapUp writes SE only when a set is open. GE and IEA are still always written, in the same order as before.

GE01 is also wrong. GE_271 increments _intGroupCounter, which starts at zero, so it always reports 1 for the single group. X12 wants GE01 to be the number of transaction sets in the group. _stCounter already counts the STs written since the reset, because it drives the zero-padded ST02. So GE01 should use _stCounter. The time fix is simpler: GS_271 and BHT_271 format with "hhmmss", which is 12-hour with no AM/PM marker. Both change to "HHmmss", and the GS comment says 24-hour.

Edge cases. With exactly 1000 inquiries there should be one ST, one SE and GE01 of 1. With 1001 there should be two of each and GE01 of 2. The second set should open its own HL*1 payer and HL*2 receiver loops. Reusing the instance for a second interchange must give fresh counts. I'm assuming ST_271 increments _stCounter and that Start271 goes through the reset; both still need a quick look before relying on them for GE01 and the flag.

The test should reuse one Create271String for two interchanges. The first runs 1000 transactions and should show one ST, one SE and "~GE*1*". The second runs 1001 and should show two of each and "~GE*2*", plus the receiver loop checks on the last set. The test should also take the time before and after the first run and assert that GS05 falls between them in 24-hour form. That check fails in the afternoon under the old format.